If fetching the cached user, group or portal list fails, for example because the server cannot be reached, the cache keeps an empty list. Every later read returns nothing, and there is no retry until the cache is cleared some other way. A failed load should leave the list uncached, so that the next access asks the server again and returns the real entries once it is reachable.

Each loader for the user, group and portal lists does the same thing. It builds a request with the session id, plus "gid" set to "0" for users and groups, and assigns a fresh empty list to the cache field (CachedLists._User, _Groups or _Portals) before calling WebserviceRequest.SendRequestIni. It then appends each returned value as a new Ini. If the request throws, the field already holds the empty list. The early return at the top of the loader, probably a check that the field is already set, then treats the list as loaded, so later reads silently get no entries.

I'll fill a local list and assign it to the field only after the loop finishes. A thrown exception then leaves the field as it was, and the exception still reaches the caller, so the next access retries. Catching the exception and clearing the field would also work, but it needs more code and risks hiding the error. Building the list locally also means no reader sees a partly filled list. The same fix applies to all three loaders.

A test should point WebserviceRequest.BaseURI at an unreachable address and assert that reloading the users throws a WebException. It should then restore the URI and check that User contains a known entry, which proves the failed load was not cached.